Saving project data through the stream persistence path corrupts any character above 0xFF, such as non-Latin text in names or paths. Save writes one byte per character and keeps only the low byte, so such characters come back as unrelated characters on load. Those characters should survive a save and load round trip, and GetSizeMax should report the size that Save actually writes.

Right now Save takes the string from GetXML(null), turns it into a char array and writes one byte per char, so anything above 0xFF loses its high byte. GetSizeMax returns the length of that same string. Load reads the bytes back as characters, so the loss can't be recovered. Switching the stream to UTF-8 or UTF-16 would also mean changing Load, and that risks breaking data already saved in the current format. Instead I want the output to stay pure single-byte. Every character above 0xFF becomes an XML numeric character reference, "&#N;". The XML parser on the load side should resolve that back into the real character, but I still need to check that Load parses the text as XML rather than treating it as a raw string. Characters at or below 0xFF pass through unchanged, so existing output stays byte-for-byte the same.

Surrogate pairs need care. A valid high/low pair has to become one reference to the combined code point from char.ConvertToUtf32, because a reference to a lone surrogate is not legal XML. An unpaired surrogate can't be combined, so I fall back to referencing its raw value. GetSizeMax has to run the same conversion, since the escaped string is longer than the original and the two must agree. Tests should round-trip a name containing, for example, Cyrillic and an emoji, compare GetSizeMax with the bytes actually written, and confirm Latin-1-only XML is unchanged.